In the part list shown for a factor, the CreationDate column shows raw Gregorian date-times. The rest of the app's users work with the Persian calendar. This grid, and the other list and report grids like it, should show these dates as Persian dates.

Right now FrmShowListPart_Load binds gridList straight to what FacCls.ShowListPartInFactor returns. The CreationDate column therefore renders through the grid's default formatting, which gives a Gregorian DateTime string. I could convert the dates in the query or in the DataTable before binding. That would turn a DateTime column into strings, which probably changes sorting and anything else that reads the bound values. A CellFormatting handler only changes what is displayed. So in gridList_CellFormatting I check the column name for "CreationDate" and pass the value through Utility.ConvertToPersianDate with false as the second argument. That needs using Controller.

Nulls from the database arrive as DBNull, so I skip those cells and leave them blank instead of throwing. Matching by name rather than by Columns["CreationDate"].Index means a grid without that column is simply left alone. The handler still has to be hooked to gridList.CellFormatting in the designer file, which needs a look.

I'm applying the same pattern to the other factor, cheque, sanad and global grids. Those use whichever date column names they have, such as Date, SarResidDate and DateState.

A test should check three things: a known date renders in Persian form, a DBNull cell stays empty, and the other columns are unchanged.